During battle, the JP multiplier loop decides which of the 20 jobs a unit can take by using the unit's first data byte as its gender. That byte is not a trustworthy gender value. As a result, the multiplier can skip jobs the unit really has, or touch jobs it cannot have. Job availability should follow the unit's actual gender.

In the reward code, the loop over jobs 0 to 19 runs only while JpMultiplier is above 1. For each job it calls GameData.IsJobAvailable(job, unit.Data[0]) and skips the job if that returns false. Otherwise it reads JP at 0xF0 + job * 2 and the total at 0x11E + job * 2 and traces any change from the previous snapshot. Data[0] is a raw byte, not a gender. For some units it probably gives the wrong answer, such as gender-restricted jobs for monsters or for Bard and Dancer.

BattleUnit is getting a Gender property. It combines the gender flags byte at FftLayout.BattleGenderFlags with Data[0] through GameData.Gender. So here I switch to unit.Gender and don't decode flags inline, which keeps one definition shared with other callers. IsJobAvailable then receives a UnitGender, so its signature and any other callers still need a look. A test should build units with the male, female and monster flag set. It should then check that only the allowed jobs are traced when their JP changes.